The page code-behind, and the dashboard page next to it, spell out full namespaces on almost every type they use: media brushes, colours and image sources, the path helper, the game profile type and the cover service. The game tile row is the worst case. Its art-loading and tinting code is hard to scan because the namespaces take up more space than the logic. I want these references written with short type names, as the rest of the code is, so the files read cleanly. Behaviour must not change at all: tiles, icons, covers and the fallback letter should look and act exactly as before.

The GameRow class inside the page spells out System.Windows.Media.ImageSource for the cover and icon image, System.Windows.Media.Brush, Color and LinearGradientBrush for the tile gradient, and PcOptimizer.Services.CoverService for the icon art, the icon lookup and the cover fetch. LoadArtAsync builds a PcOptimizer.Core.GameProfile and calls System.IO.Path.GetFileName. None of this does anything different from the short names. It only makes lines like the LinearGradientBrush construction wrap badly and hides what the tint arithmetic is doing. The dashboard's DiskRow record has the same problem with its BarBrush parameter, so I am cleaning that up in the same pass.

I am going with plain short names backed by using directives, not type aliases or a global using file. The qualified forms are scattered, and a few normal file-level imports fix them without adding new conventions. I need to confirm that the file already imports, or now imports, System.Windows.Media, System.IO, PcOptimizer.Core and PcOptimizer.Services. Nested references such as CoverService.IconArt then resolve through the Services import.

The main risk is ambiguity, and I need to check the actual using list rather than assume. WPF code-behind often imports System.Windows.Shapes, and that namespace has its own Path class. If it is present, Path.GetFileName fails to compile as ambiguous. In that case I would keep System.IO for Path or alias it. The same care applies to Color and Brush if System.Drawing is imported anywhere, directly or through implicit usings in a project that also references WinForms. GameProfile and CoverService should only need checking in case another namespace defines the same names. The compiler reports every one of these clashes, so a clean build is a strong signal that nothing bound to the wrong type.

The semantics have to stay exactly the same. TileBrush still falls back to Color.FromRgb(92, 8, 87) when there is no icon tint. It still halves each channel for the second gradient stop at 45 degrees, and it still freezes a fresh brush on every read. LoadArtAsync still fetches the icon on a background task only when ExePath is non-null, and raises IconImage and the related notifications even without an icon. It then awaits the cover and raises Cover, IconImage and ShowInitial again. The SteamAppId and IsCustom mapping on the profile stays untouched. The existing comments stay as well, since they describe behaviour and not naming.

Since this is a pure renaming of references, the build is the first check. A small test around GameRow is still worth having. With no icon loaded, TileBrush should be a frozen LinearGradientBrush running from (92, 8, 87) to (46, 4, 43). ShowInitial should be true, and Initial should be the uppercased first letter or "?" for an empty name. If it is practical, the test should also check that the profile's Exe comes out as the bare file name of ExePath, and as an empty string when ExePath is null. That pins down that Path still means the file-system helper.